The CMIS extension mapping methods for documents, content streams, cases, case types and meetings each store the result of WSMappingHelper.GetFieldMapppingContent in a local variable that is never read. A few other helpers also hold needless temporaries, such as a copy of a parameter or an object built only to be returned. These produce unused-variable warnings and make readers wonder whether the mapping result is meant to be used. The code should be cleaned up so that these warnings go away and nothing the mappers produce changes.

In the document mappers (ToWsEmptyFile, both ToWsFile overloads, CreateCmisObject and CreateDocumentMapping), each method starts by assigning GetFieldMapppingContent("DOCUMENT") to fieldConfigurations. Nothing later in those methods reads that variable, and the same holds for the similar locals in the content stream, case, case type and meeting extensions. Analyzers flag them, though the compiler does not, since each is assigned from a method call. A reader could also take them for a half-finished feature in which the mapping result was meant to drive property selection.

I could delete the calls outright, but I don't know that GetFieldMapppingContent is free of side effects. It might load or cache mapping configuration that later WSMappingHelper calls such as SetIdentifiers or SetConnectEntity rely on, and that needs a look before anything goes further. The conservative choice is to keep each call as a plain statement and drop only the assignment. That way the call order and any side effects stay exactly as they are, and the warning disappears. I'll leave the odd spelling of GetFieldMapppingContent alone. Renaming it would spread into every caller and has nothing to do with this cleanup.

The same pass covers two smaller cases. In CreateCmisPropertyAsObjectId, the local `name` only copies `value`, so I'll use `value` directly; the null check on `value` stays as it is. In the case type's ToWSCmisEntity, the `obj` temporary is returned straight away, so I'll return the initializer itself. No test should need to change. Existing mapping tests, if any, should keep passing, and it is worth checking that the CMIS objects and File entities produced before and after are identical, including ObjectId properties built from a null value.